The service details form still reaches for the shared, project-wide SQL connections directly. Other screens have moved to getting their connections from the common connection class. This form is now the odd one out. It also stays tied to global connection objects that any other open screen can open or close underneath it. I want the form to take its connections from the same place as the rest of the service screens. Receipt autocomplete, the receipt search list, the incentive setting, the duplicate serial check, the machine check and the AMC lookup must behave as before.

Today every data call in this form uses the bare `dupcon` and `sqlcon` names. The receipt autocomplete loader opens `dupcon` if it is closed, fills a table of receipt numbers and then closes it. The existing comment notes that it closes even if the connection was already open. The search combo loader does the same with the cast-to-integer receipt query. The duplicate check runs against `stamping_details` and then `customer_records` on `sqlcon`, and `Company_ModelAndMeslnoCheck1` opens `sqlcon` for a reader on `mechine_details`. The AMC lookup in the spare grid builds its adapter on `dupcon`. Because those names point at shared connections, one screen's Close can break another screen's open reader or pending fill.

The newer code, such as `serviceworkreportclass` and `engineerassignwork`, instead holds a `connectionclass` instance as `con` and uses `con.sqlcon` and `con.dupcon`. The least risky move is to do the same here. I qualify every reference with `con.` and keep the queries, parameters and open/close pattern exactly as they are. I could restructure each call to open and close through `cmd.Connection` or `SelectCommand.Connection`, as `serviceworkreportclass` does. That would touch far more logic than the goal needs, though, so I keep the change a mechanical rename. The form is partial, so I still need to confirm there is a `con` field of type `connectionclass` in its other part. If there isn't, it has to be declared.

The main edge case is how `connectionclass` exposes `sqlcon` and `dupcon`. The new report class's summary says each call takes a new connection from it, and that class opens and closes through the command's own connection rather than the property. If those members are properties that build a fresh `SqlConnection` on every access, then `If con.sqlcon.State = Closed Then con.sqlcon.Open()` opens a different object from the one handed to the command. Adapters cope, because `Fill` opens and closes a closed connection itself. `Company_ModelAndMeslnoCheck1` is different: it calls `ExecuteReader` on a command built with `con.sqlcon` and would fail on a closed connection. The same goes for `Enable_Incentive`. So I need to look at `connectionclass` before relying on this pattern. If the members are per-instance fields, the rename is a straight equivalent, just scoped to this form.

`Enable_Incentive` is worth a note too. It checks and opens the dup connection but runs its command on the sql connection, so the one it opens is not the one it reads from. It behaves that way today, and I flag it for a separate look rather than mixing a behaviour change into this rename.

Nothing else in this file should need to move. I will still search the form for any remaining unqualified `dupcon` or `sqlcon`, since only the references I know about are being updated here. If the global definitions are later removed, the compiler will catch any I miss.

For testing, I would open the form and confirm the receipt text box autocompletes and the search combo lists pending receipts in numeric order. Enabling and disabling `show_incentive` in `companymaster` should toggle the incentive behaviour. A serial number registered under another name and place should still report "exist". An unknown company/model pair should return the "machine does not exist" message. A machine with an active AMC row should show its contract details in the spare grid instead of "Nill". I would also run these with another service screen open, to make sure closing connections in one no longer disturbs the other.